Aggregated bubble charts draw wrong bubbles and pick the wrong point. When several curves share an x value, a curve's fill can be discarded if no curve has supplied a y value yet. In average mode the fill is divided by the count of radius values while the radius itself is never averaged, so a point with no radius gets a NaN fill. Sizes are scaled against maxima taken before averaging, so averaged bubbles come out too small. Hovering over a bubble compares a pixel position with a data value, so the nearest point is often wrong. Fill and radius should aggregate predictably and scale against what is drawn, and hover should pick the bubble under the cursor.

Today each x gets a SumDict entry whose YBubbleFill starts at the incoming fillValue. On later passes the fill is overwritten while YValue is still NaN and only added once some curve has set y. So the total depends on the order in which curves arrive, and fills from curves without y values are simply lost. I want the fill to be a plain sum: start the new entry at 0 and always add fillValue. That only works if creating an entry still runs through the accumulation step. The old replace-while-NaN branch suggests it does, but I'll confirm that before relying on it, so the first value isn't counted twice.

The averaging step has two faults. It divides YBubbleFill by BubbleAverageCount, which is the radius counter, as the old comment admits. It also leaves RadiusValue as a raw sum even though BubbleAverageCount exists to count radius contributions. The code already averages y over its own counter, so I'll average RadiusValue over BubbleAverageCount in the same way and stop dividing the fill. One alternative would be a separate fill counter. I'm not adding one; the fill keeps the summed total, and only the radius, which has a real counter, is averaged. A point with no radius contributions still ends up NaN in radius, just as y does, and its fill is no longer turned into NaN.

The maxima maxFillValue and maxRadiusValue are currently computed before averaging. In average mode the percentage scaling therefore divides averaged fills by a maximum of sums, which shrinks every bubble. I'll move both maxima after the averaging block so the scale is relative to the largest value actually drawn. In sum mode nothing changes here, because averaging is skipped. The existing guard still leaves values unscaled when a maximum is 0 or below. One thing to check is how Max treats NaN radii, since NaN can now reach the radius maximum in average mode.

For hit-testing, the nearest-point search compares val.YPixel with aggSeries.YAxis.GetUnscaledValue(position.Y, ...), which mixes pixels and data units. The fix is to compare against position.Y directly so both sides are pixels. The then-unused scalerParamsY computation may need tidying if nothing else uses it.

Tests should pin down several cases. First, two curves at one x, the first without a y value, should give a fill equal to the sum of both fills regardless of order. Second, in average mode, radii 4 and 6 should average to 5 while the fill stays summed. Third, a point with only a fill and no radius should have a finite fill. Fourth, scaled sizes in average mode should reach 100 for the largest averaged radius. Finally, a hover position in pixels should select the bubble whose YPixel is closest.